The lobby (015) and the three built-in games, XR (001), ZR (002) and CT (007), refer to context names and control event types that the cabinet context enums do not define. Some are older spellings of values the cabinet already has, such as `Lobby` for `LOBBY_IDLE` or `KEY_DOWN` for a button press. Others are names the cabinet has never had, such as `Autoplay`, `SKIP_BONUS` or `LONG_PRESS_EVENT`. As a result their code does not build against the cabinet library. Every name they use should resolve. An old spelling should mean the same value as the current one, and a genuinely new name should get its own value.

Today the context-name enum in `com.telbeno.cabinet.context` ends at `PIX_CONFIRM_BET`. Its members include `GAME_IDLE`, `PLAYING`, `GAME_INFO`, `TILT`, `TILT_CONFIRMATION`, `OPERATOR`, `GAME_LOADING`, `LOBBY_IDLE`, `PIX_QRCODE` and the other PIX states. `ControlEventType` has the button and key events and ends at `STATE_UPDATE`. The lobby and the games were written against other spellings, so every reference like `CTX_GAME_PLAYING`, `StateChanged` or `BUTTON_CLICK` fails to compile.

I split the missing names into two kinds. A name that is plainly another spelling of an existing state becomes an alias with an explicit value: `GAME_PLAYING`, `SPIN` and `CTX_GAME_PLAYING` all equal `PLAYING`, and `KEY_DOWN`, `MENU` and `ButtonDown` equal `BUTTON_DOWN`. Code that compares or switches on the cabinet's value then behaves the same whichever name the caller used. A name with no counterpart gets a fresh value. I could have made everything a new distinct member, but then a game raising `GAME_PLAYING` would never match the cabinet's checks for `PLAYING`. I could instead have edited the games to the current names, but the aim is for their code to build as it is. I group the additions by the program that uses them so the origin of each name stays readable.

The trap is C#'s implicit numbering. After a member with an explicit value, the next unassigned member takes that value plus one. If `Autoplay` followed `Game = GAME` with no value of its own, it would silently equal `GAME + 1`, which is `GAME_OVER`, and collide with a real state. So each block of new names after aliases restarts explicitly from the last distinct member: `Autoplay = WARNING + 1`, `SETUP = TAP_TO_CONTINUE + 1`, `select = MANUAL_BONUS + 1`, and in `ControlEventType` `ButtonHeld = STATE_UPDATE + 1`, `CASH_PRIMARY_BUTTON = ButtonHeld + 1` and `HUMAN_LIFE_BUTTON_CLICK = LONG_PRESS_EVENT + 1`. Everything is appended after the existing members, so the values already in use keep their numbers. That matters if anything stores these enums by number.

A few edge cases need care. Names that differ only by case, such as `Lobby` and `LOBBY` or `game` and `GAME`, are legal in C#. `Enum.ToString` on an aliased value may return any of its names, so anything that logs or matches on the text needs a look. A switch listing both an alias and its target would not compile, which probably does not happen in the callers. The same approach applies to the log category, button and FSM state enums in the other files. I also want a lobby settings asset that lists the three built-in games by the titles the server uses.

A test should pin each alias to its target, for example `Lobby == LOBBY_IDLE` and `KEY_UP == BUTTON_UP`. It should check that every new distinct name differs from every pre-existing value, and that the original members keep their numbers. Building the lobby and the three games against the library is the real proof.